The report header block in the PDF export (title, label/value info lines and their grey border) is built with System.Drawing fonts and colours, yet it is drawn on an XGraphics surface. Those types do not match what the PDF drawing calls expect, so the header does not build cleanly alongside the rest of the PDF export, which is already moving to PDF-native types. The header should be drawn with PDF-native fonts and colours. It should keep the same Arial sizes and weights, the same dark-grey border, and the title centred as before.

AddHeaderInfos receives an XGraphics, but its fonts are System.Drawing Font objects. Labels are Arial 9.5 regular and values Arial 9.5 bold, both in GraphicsUnit.World, and the title is Arial 14 bold. The border pen is built from Color.DarkGray. Those fonts then go straight into e.MeasureString, e.DrawString and TruncateText, which all work in XGraphics terms. The save routine in the other part of GlobalForm is already switching its title font to XFont and using PdfChart.Info, so this file is now the one that still mixes the two worlds.

I want the smallest fix that keeps the drawing logic intact. I'll declare myFontLabel, myFontValue and myFontTitle as XFont, build them with XFontStyle.Regular or Bold at the same sizes, and build the pen from XColors.DarkGray. I won't add a conversion from Font to XFont at each call, because that keeps System.Drawing leaking into PDF code. The GraphicsUnit.World argument goes away because XFont sizes are already in the XGraphics unit. The 9.5 and 14 values should therefore land the same on the page, but that is worth checking on a printed page.

The header also calls helpers that must fit these callers: TruncateText takes XGraphics and XFont, CheckNewPage takes XGraphics, and GetHeaderHeight takes a line count. I'm giving them signatures that match these callers. As written, TruncateText returns the string unchanged, and an empty string when it gets Nothing. GetHeaderHeight returns 0 and CheckNewPage does nothing. Callers that rely on real truncation, a real header height or page breaks still need a look, because a long title would not be shortened and header height would not drive pagination. The title path is already guarded by Len(ReportConfig.Current.Title) > 0.

A test should render a PDF with a short and a long title and confirm three things. Labels and values use Arial 9.5, regular and bold respectively. The title is bold 14 and horizontally centred using MeasureString on the XFont. The border is dark grey at width 1.5. It should also record what happens to an over-wide title with the current TruncateText, so the missing truncation is visible rather than silent.